In the collection of VAT calculations, the loops that find the highest letter code and look up an entry by VAT rate name their loop variable "jeho" ("his"). The name says nothing about what it holds and makes the code harder to read. It should be descriptive.

Two loops over VypocetDph items call their variable "jeho". The first compares each item's Pismeno against a running maximum that starts at "0" and returns the largest. The second, NajdiPodleSazby, returns the first item whose SazbaDphProcent equals aSazbaDph, or null if none matches. Both are correct; only the variable name is unclear. I'm renaming it to Vypocet ("calculation"), which matches the element type and follows the capitalised naming used elsewhere, such as RetVal.

This is purely a rename inside each foreach body. Comparisons, the initial value, the return of null and the iteration order all stay the same. The loop variable is local, so no callers or other files need touching. Existing tests for the maximum-letter lookup and for NajdiPodleSazby, covering both match and no-match, should pass unchanged. All that remains is to confirm it compiles and no other local in those methods is already called Vypocet.